The wizard config module always reads package version information from a hard-coded C:\CALLABEX.VersionInfo.xml. On machines where that file lives elsewhere, PackageVersion ends up empty. The location should be configurable through app settings, with the current path kept as the default.

Right now the code checks File.Exists against the literal path C:\CALLABEX.VersionInfo.xml and loads the XmlDocument from that same literal. If the file isn't there, PackageVersion stays empty instead of throwing, as the comment notes. So a deployment on a different drive, or a test run, silently reports no version. I want to read a "VersionInfoFile" entry from AppSettings through ConfigurationManagerService, falling back to the old path when the key is absent. Existing installs then keep working without config changes. I'll hold the path in one local so the exists check and the load can't drift apart.

An empty string in the setting is not null, so it won't fall back. File.Exists returns false for it, and the empty-version behaviour stays. I still need to confirm that ConfigurationManagerService's AppSettings indexer returns null for a missing key and doesn't throw. A sample config entry may also be worth adding. Tests should cover two cases. With the key set to a temp file, PackageVersion comes from that file. With the key absent, the default path is used.